The soil resisting moment for a sloped stem can come out too low. For a saturated sloped segment, soilRm takes that segment's moment and drops whatever lower segments already contributed, while the dry branch sums them. The toe soil resisting values also carry over from an earlier calculation when the current wall has no toe soil. Both errors feed straight into overturning stability, so they need correcting.

In the sloped-stem loop, each trapezoid of soil over the heel adds its load into soilRmLoad. The saturated branch then uses plain assignment for soilRm, so every earlier segment's moment is lost and only the last saturated piece is kept. The load total and the moment total then disagree. The fix is to accumulate with += in the same way the dry branch does, with the same arm: toeWidth + topHalfThickness + TrapezoidCx. The reset block at the start of the method already zeroes soilSlopeRm and its siblings. toeSoilRmLoad, toeSoilRmArm and toeSoilRm are missing from it and are only written inside the toeSoilHeight > 0 block. A wall with zero or negative toe soil height therefore keeps the previous run's numbers. Adding the three to the reset is simpler than adding an else branch, and it matches how the other results are cleared. The comment at that branch has to be rewritten to describe the new behaviour.

A test should take a sloped stem that crosses the water table with several saturated segments. It should check that soilRm equals the sum of each segment's load times its arm. A second test should run a wall with toe soil and then the same wall with toeSoilHeight at 0. The second run should report a toe soil load, arm and moment of 0. The RM total about the toe probably moves as well, so that figure needs a look too.